When a Canadian enrollment opens the login screen, the app decides the user is in the US. Any organization looked up and enrolled from there is then saved against the US portal. The Canadian portal should stay in effect for those new enrollments.

The login page resets the "CountryCode" shared preference every time it appears. It does this from App.BASE_URL, setting "ca" only if the URL contains a particular Canadian host string and "us" otherwise. That string no longer matches the host our Canadian enrollments actually use. So a Canadian user landing on login silently gets "us", and the organizations page, which probably reads that preference when fetching program info and enrolling, builds the new user against the US endpoints.

The smallest fix is to make the host check match the real Canadian host. I don't want to restructure how the country is derived. I should check whether that literal appears anywhere else that needs the same update.

The test needs to mimic a stale preference. It enrolls while set to "ca", then flips the preference to "us" before opening login. From login it goes to the organizations page and enrolls a second company code. It then asserts that the new current user's BASE_URL and API_URL are both the Canadian portal, and that API_AUTH and API_CUST hold the expected values. That way the whole stored endpoint set is pinned, not just one field.